Template settings fields are declared with different parameter names in each template's presentation code. One template calls dropdown labels `EnumLabels`, others use `options`, `optionLabels` or `Labels`. The hidden companion flag of an optional value is marked as `RequiresOptionalSet`, `isHidden`, `hiddenInQuietMode` or `IsUnset`, depending on the file. This makes templates hard to compare and easy to get wrong when one is copied into another. The soap dish presentation should use the same shared vocabulary as the other templates: `ChoiceLabels` for choice labels and `IsHidden` for hidden fields. Its fields should keep rendering as they do now.

In the soap dish presentation, `TemplateSettingsField` is built with named arguments in several places. The shape, rotation, dimension-basis, drain direction, slope basis, environment mode and feet selectors pass their label arrays as `EnumLabels`. The helper that yields the optional pair ends with a second field keyed by `SoapDishTemplateDefinition.SetId(key)` and marks it `RequiresOptionalSet: true`. The first field of that pair passes the same `SetId(key)` as its last positional argument, and the comment ties the two together so they stay linked if the naming rule changes.

The other template presentations describe the same ideas under different names. The flower frog template uses `optionLabels` and `isHidden`. The bag clip template uses `options`, `enabler` and `hiddenInQuietMode`. The shim wedge template uses `Labels` and `IsUnset`. They are all converging on one set: `ChoiceLabels` for labels, `IsHidden` for the companion flag, `OptionalFlag` for the link from a value to its flag, plus `CompactChoices` and `UnitRule` where they are used. Named arguments must match the record's parameter names exactly, so every presentation file has to move to the new spelling together. Otherwise the build breaks.

Another option is to keep the old names as extra optional parameters or overloads on the record and map them internally. I don't want that. It keeps all the vocabularies alive, and a call could set both the old and new name with conflicting values. Renaming at the call sites is mechanical and leaves one meaning per concept.

The companion flag needs care. `RequiresOptionalSet` reads like a property of the value field, but here it sits on the flag field. In every other template, the flag field (`SetId(key)`) is simply hidden. I'm marking it `IsHidden: true`, which puts this template in line with the others. I still need to check that the renderer treated `RequiresOptionalSet` on this field as "do not show it". If it did something else, such as gating visibility on another field, the result would change. The first field of the pair stays positional. I'm leaving it as it is, since the comment says it relies on passing the same `SetId` call. I'll only confirm its position still maps to the optional-flag slot in the record's parameter order.

Everything else in these fields stays as it is: the keys, `TemplateSettingsEditor.Default`, the width argument of 4, and the label arrays `ShapeLabels`, `RotLabels`, `DimByLabels`, `DirLabels`, `SlopeByLabels`, `EnvLabels` and `FeetLabels`. The group settings also stay untouched (`Summary`, `ShowStatus`, `Collapsed`). Beyond this file, the record definition and whatever reads these properties when building the UI need the same rename. The flower frog, bag clip and shim wedge presentations change alongside this one. I'll search the whole project for any leftover use of the old parameter names.

A test should build the soap dish presentation and check that each of the seven choice fields exposes its label array through `ChoiceLabels`, non-null and equal to the expected array. For every field produced by the optional helper, the test should confirm that the field keyed by `SoapDishTemplateDefinition.SetId(key)` has `IsHidden` set and that the visible field refers to that same id. A cross-template test that no `SetId` companion field is visible would catch the same mistake in the other templates.